The curve-composing command is out of step with the shared APIs it calls, so it no longer builds against the current preprocessor code. Its calls to the selection manager, the topology path finder, the element-type setter and the error logger use parameter names or forms those methods do not accept. The undo and redo collection lists also cannot be typed as written. The command should build again and behave as intended: curves get selected, compose and undo/redo work over the same collections, and errors are reported. Other commands that call the same APIs need the same alignment.

The command calls several shared members with argument shapes they no longer take. `SelectionManager.Instance.SelectOnly` gets `preserveSelection: true`. `TopologyExplorer.FindLongestDefinitePath` gets `considerOnlyLayerVisibility: false`. `SetElementType` gets `finalize:` and `stamp:` named arguments. `MessageLoggingCenter.Instance.ErrorMessage` gets `showMessageBox:`. Undo and redo build their collection lists with an implicitly typed `new[] { ... }` that mixes `GmPoints`, `GmCurves`, `ElementTypes` and more. Those are different collection types, so the compiler probably cannot find one best common element type for the array.

My approach is to conform each call site to the signature that exists now, not to add overloads or wrappers back into the shared classes. Other commands are already being aligned the same way, with `errorDisplay:` replacing `showErrorMessage:` and `SelectOnly` losing its extra flag. For the arrays I type them explicitly as `IPreprocessorCollection[]`. That keeps one list per method, and the comment already requires the two lists to stay identical. The selection call drops `preserveSelection` and just passes `SelectionEntityType.Curves`. The error call keeps its intent, a box only when `ActiveState.Scripting` is false, under the `showBox` name.

Two spots need more than a rename. The path finder's flag becomes `mustBeSelected: false`. It is passed `SelectedGmCurves` explicitly and the path curves are selected afterwards, so not requiring preselection fits. Still, I should confirm it is the right replacement for the old layer-visibility flag and not just a look-alike. For element types, `cc_cc_gm.SetElementType(elementType, false, true, stamp)` keeps the old non-finalizing, stamped behaviour, and the third boolean is probably the newly required flag. The segment curves previously cleared with `SetElementType(null)` and no stamp. They now pass `(null, true, false, stamp)`, so clearing them is probably recorded under the command's stamp. That matters for undo, because the composed curve and its segments should roll back together. I need to check the actual parameter order of `SetElementType` before relying on these positional booleans.

A test should compose curves where one segment carries an element type. It should check that the composed curve gets that type and the segment curves lose it. Undo should restore both, and redo should reapply both across the full collection list. It should also cover a failed compose with scripting on and with scripting off, so the message-box suppression holds. Finally, selecting two boundary points should select the longest definite path without recursive selection reactions.